Many Game.Tests cases repeat the same scene-polling lambda for waiting on the hall or login scene, and the same QuitGame-then-wait sequence. Some also paste the same new-player game_data5 payload. The tests should state these steps once so they read clearly and stay consistent.

In this test, after sending its own game_data5 (chip 500, firstPay 1, only game 201), I wait for the hall with a Booted.Frames lambda. That lambda checks that SceneMgr.Instance.CurrentSceneName is Hall and State is SceneState.Loaded. Other test files carry the same lambda for Hall and Login. Several also send an identical new-player payload and repeat the QuitGame notification followed by a login wait. I'm putting the scene wait into a Booted.Loaded(scene) helper and adding QuitToLogin built on it. The login-screen fixture's private ToLogin goes away.

For the new-player data I'm adding SendNewPlayerGameData on ServerSide. This test keeps its own Send, because its chip count of 500 is what leaves the coins short before the server's coin_buy_info answer brings up UINotEnoughPanel. Its firstPay and game list also differ from the shared payload. Only its hall wait switches to the helper. The condition stays exactly as before, so nothing a test checks should change.